When the source or destination of a particle beam moves after it is set up, the beam does not follow. New particles still spread between the old end points, and the drawn line stays where it was. Both should track the current positions of their transforms every frame.

Right now beamSourceWorld and beamDestWorld are probably computed once at setup, and the LineRenderer gets its two positions only then. So moving Beam.DestTransform, or the coordinator itself when a transform is null, leaves emission and the line stale. The fix is to recompute both points in the per-frame update, just after dt is computed and before the emitter-delta work. Each point is taken from its transform, falling back to transform.position, plus SourceOffset or DestOffset. This matches the setup logic, so a beam with no transforms still moves with its own object. When Beam.HasLine is set, I write both points back to the LineRenderer with SetPosition.

I'm recomputing each frame instead of caching a transform-changed flag because it's cheap and handles parent motion too. One edge case: the line is only updated when GetComponent finds a LineRenderer, so a missing component is tolerated. The update runs inside the coordinator's frame loop, so I still need to check whether that loop needs a ParticleSystem on the object to run at all.

Tests should pin down a few things. After the coordinator moves, a newly emitted particle lands halfway along the shifted beam, while particles already alive keep their positions. Moving the dest transform and stepping a frame should move line position 1 to match.